Three things go wrong in play. After a slice, the particle burst fades in about a second, but when its pooled object is reused for a later slice it does not show the full 30-piece burst again. Starting a new round with "RestartCurrentLevel" keeps the throw pace the previous round had reached, so the new round does not start at the first pace. The first wave of the timed round should throw both of its items. I want each of these fixed and covered by the play tests, so they cannot come back without a failing test.

Today RandomeParticles, and RandomSwordParticles in the same way, lowers currentAlpha and then recycles its parent once the alpha reaches zero. It leaves CreatedItems, spriteRenderers, the Created flag and the alpha as they are. When the pool hands the object out again, the old pieces are still there and the flag says they were already made, so the burst probably comes back empty or broken instead of as a fresh 30-piece burst. The fix is to tear down on fade-out: destroy each created piece, clear both lists, set Created back to false and currentAlpha back to 1 before recycling. I do this in both classes rather than hiding the pieces, because the object goes back to a pool and should hold no leftover children.

ProgressManager's round reset sets timeToGenerateExtraLife, timeToGenerateGold, itemsToSliceToLevelUp and the other counters, but not timeToGenerateSimplificationFactor. That field is static, so a restart keeps the faster value the last round reached. The reset needs to set it to 1.3f with the other values. The field is private and static, so the test reads it by reflection.

The first-wave count probably needs a fix in wave generation outside this file, and I still need to look there. The test only records how many candies were thrown when the first WAVE_FINISHED fires.

In the tests, the wave test records thrown.Count at the first WAVE_FINISHED and asserts it is 2, next to the existing bombWave check. The slice test keeps its 30-children check, then waits 1.2 seconds, past the roughly one-second burst. It asserts the sparks object is inactive and has no children, plays until it is active again on a candy slice, and asserts 30 children once more. The level test, after the ten level-ups, asserts the pace is 1.2 to four decimal places, since float steps can drift. It then taps RestartCurrentLevel, waits 0.1 seconds, and asserts the pace is 1.3. Host.Errors must still be empty at the end.